The alien movement script uses a flag called `theball` to stop the grid from dropping more than once per step. The name says nothing about its purpose and makes the drop logic hard to follow. It should be renamed so the guard's meaning is clear, with no change in behaviour.

In the alien movement script, `theball` is a private bool that starts true. The step logic sets it back to true each time it advances `x` by `speed`. `drop()` only acts while it is true. When it acts, it lowers the grid unless `y` is exactly 6, negates `speed`, and clears the flag. So the flag is a once-per-step guard against several drops in a row, probably because more than one alien can ask for a drop in the same frame. Nothing about it concerns a ball, and the ball script has its own confusingly named counter, which makes `theball` look as though it belongs to that object.

I will rename it to `canDrop` at its declaration, its reset, the check in `drop()`, and where it is cleared. Because it is private, nothing outside this class can refer to it, so no other code has to change. Behaviour stays the same, so a play-test of the drop and reverse pattern should cover it. The one thing worth confirming is that a second `drop()` call before the next step still does nothing.